The currency counter's update code, like several other spots in the project, carries explicit float casts and similar noise that the compiler does not need. The code should read more cleanly while the counter animates, snaps and displays exactly as it does today.

In CurrencyUI's update, currentAmount eases toward destinationAmount with Mathf.Lerp at Time.deltaTime * 5f. Once the gap is under 1f it snaps to the exact value, and the text shows Mathf.FloorToInt(currentAmount). Every use of destinationAmount there is wrapped in (float). Those casts are redundant. If destinationAmount is already a float they do nothing. If it is an integer type, C# converts it implicitly to float when it is passed to Lerp, subtracted from a float, or assigned to the float field. So I can drop all three casts. The comparison, the snap and the display logic stay as they are. Precision for very large values is no different either, because the implicit conversion is the same conversion the explicit cast performed.

I'm applying the same tidy-up elsewhere. That means a redundant cast in the Benchmarking angle calculation and the Screen.width casts in CharacterDetailsUI. It also covers an unneeded local in DebugManager and a fully qualified UnityEngine.GUI call. No behaviour should change, so a test only needs to confirm that everything compiles and the counter still lands on the exact destination value.